Three compile-path defects in the drive programming editor need fixing. Errors returned by the compiler manager for a program unit never reach the reported error list. The compile summary throws when no Logger is configured. When a DriveProgrammingException aborts compilation, the wait cursor stays stuck. Compilation should report every error, work without a logger, and always restore the cursor.

Inside the compile loop, when CompilerManager is set, the result of CompilerManager.Compile goes into compileErrors, but only the separate errors list is appended to allErrors. Compiler diagnostics are therefore silently dropped. I'll append compileErrors to allErrors right after the call, inside the null check, so nothing gets added when there is no manager. Further down, after building logMessage (plus BytecodeSizeMessage), the code calls Logger.LogInfo unguarded; its comment even says that unlike LogCompilationResult it needs Logger set. With a null Logger that throws a NullReferenceException, which probably lands in the general catch and reports a failure for a compile that actually succeeded. Guarding it with a null check matches the existing LogCompilationResult convention.

In the wrapper around this.Compile(), the DriveProgrammingException catch only sets result to false. It skips clearing Mouse.OverrideCursor, so the busy cursor remains. I'll reset the cursor there and update the comment so it says every failure clears the cursor. Tests should check three things: compiler-manager errors appear in the aggregated errors, a compile with a null Logger succeeds, and the cursor is null after a DriveProgrammingException.